For absolute pressure, in both the Extend and Norminal calculation modes, the pump ability lower bound is always 100, whatever target unit is requested. The upper bound is converted to that unit. When the caller asks for something other than kPa, the range is mixed-unit and wrong. The lower bound should be expressed in the requested unit, the same way the upper bound is.

In the Extend and Norminal branches, when targetPType is PressureType.A, pumpAbilityUpper is built with this.Board.UnitConvertFromKPa(InternalpumpHighabilityAbs_kPa, targetUnit). pumpAbilityLower, though, is set to the bare literal 100, and a comment even notes that it is not converted to targetUnit. That 100 is clearly meant as 100 kPa, roughly atmospheric in absolute terms. So any non-kPa targetUnit gives a lower bound in kPa next to an upper bound in the target unit. The result is a nonsensical or inverted range.

The fix is to run the 100 through the same UnitConvertFromKPa helper in both branches. That keeps the two bounds consistent and reuses the board's existing conversion instead of adding a per-unit table. The stale comment should say the value is now converted. The gauge (else) branches are not part of this change, and I still need to check whether they have the same issue. A test should request A-type ability in a non-kPa unit for both calc types and check that the lower bound equals the converted 100 kPa. It should also check that the kPa result stays at 100.